Warehouse entries have no way to support the hand-held check import. After scanning files are imported, the receiving form needs to show the entry's planned total, who scanned it, any problems the import found, and one checkable line per part and crate, with the issued quantity and a checked quantity that starts at zero. The entry has none of these today, so the check screen cannot show them. Without them receiving staff cannot compare scanned against planned goods before the entry is marked checked.

The warehouse entry today holds its WarehouseEntryDetailsList and the short-item flag handling around ClearShortItemSatisfiable, but nothing for the check step. The new check form reads a planned total, the scan users and import remarks, and binds a grid to a per-part, per-crate list of PTWarehouseEntryPartPickup lines. I am adding those members to the entry. The planned total is computed as the sum of the details' IssueQuantity. It gets an empty setter, probably so binding or serialization code that expects a settable property does not break. The scan users and remarks are plain strings that the import probably fills in. All of these are marked XmlIgnore, so they stay out of the entry's XML form.

The pickup list is built from the details. I key it on PartNo plus PaperCrateNumberEx and sum IssueQuantity for each key. The first matching detail supplies the slot and part name, and ActualQuantity starts at 0. PTWarehouseEntryPartPickup.CreatePartPickup already appends the new line to entry.PickupList. So BuildPickupList must not add it a second time, and it must assign the field before looping, otherwise the getter would rebuild the list in the middle of the loop. The getter builds the list lazily when it is still null. BuildPickupList always starts fresh, which lets the form rebuild it after RetrieveAll when NeedInit is set. A cached list goes stale if the details change without a rebuild, and callers need to know that.

Tests should cover these cases. Two details with the same part and crate merge into one line with summed issue quantities, while different crates stay separate lines. No line appears twice. Checked quantities start at zero. The total matches the sum of the details. Reading PickupList without first calling BuildPickupList still gives the built list.